Importing a Paipai product file fails when a row's weight is empty or has a decimal such as "1.6". Prices can also be misread on machines whose regional settings use a different decimal separator. These rows should import: no weight when the field is blank, a rounded whole weight otherwise, and prices read as the export writes them.

Right now the Paipai row handler reads `SalePrice` with `decimal.Parse` under the current culture. It reads `Weight` with `int.Parse(csv[6])` on the raw field, which never goes through `Substring`. An empty weight, a quoted one, or one with a fractional part throws and aborts the import. The other import forms get the same invariant-culture fix for price, so I'll match them here with `CultureInfo.InvariantCulture`. For weight I'll unquote the field with `Substring` first and skip the assignment when the result is empty, so `Weight` keeps its unset value. Otherwise I parse it as an invariant decimal and pass it through `Convert.ToInt32`. That rounds to nearest, so 1.6 becomes 2. A plain cast would truncate to 1, and `int.Parse` would still reject decimals.

The test should write a Paipai file with one row that has an empty weight and one row with "1.6". After the import it should assert that the first product's `Weight` is null and the second's is 2, and that neither import shows a message.